When several clients start at the same moment and no session token file exists yet, each one generates and writes its own token. They end up holding different tokens, so some requests are rejected. Every client starting together should settle on one shared token.

Right now, when the token file is missing, the method fills 32 random bytes, hex-encodes them, writes them straight to TokenFile with File.WriteAllText and returns its own value. Two processes that both see the file missing each write their own token. The last writer's token stays on disk, but each process keeps using the one it generated, so they disagree. A reader could also catch a half-written file.

I'll write the new token to a uniquely named sibling file (TokenFile plus a Guid suffix), then File.Move it onto TokenFile. File.Move does not overwrite here, so only the first mover succeeds. The others get an IOException, delete their temp file, and move on. Every caller then reads the token back from TokenFile and trims it, so they all return what is actually on disk. This beats a simple exists-check, which is still racy.

Things still to check: the early-return branch above probably reads the file the same way, and other I/O errors still throw. A test should start several callers at once against an empty location and assert they all return the same token and leave no stray temp files.